In StarCatcher, the player can keep clicking while the shape prompt is still being spoken and after a correct star has been caught, during the fade and level load. Stray clicks in those windows should be ignored. Clicks should only count once the prompt has finished or the next level is ready.

The comment says clicks are enabled only once the spoken prompt has finished, and the prompt is played with an Invoke of click after the sound's length. But nothing turns clicking off before that, so whatever canClick held before stays in force while the prompt plays. Likewise, once the player hits the star whose CurrentChildIndex equals shapeNr, the good sound plays and the fade and level load begin while clicks are still live. I'll clear canClick right before the prompt's Invoke and again on a correct hit. I'll set it back to true at the end of the level-activation code, after curLvl and reloadBtn are activated. The delayed click callback probably re-enables clicks after the prompt, which is worth checking.

This changes the timing for the existing test that clicks through levels. After a correct star it has to wait past the fade. After the third and sixth stars it also has to wait past the shape prompt, so I'll raise its wait from 2 to 3. The test should still find exactly one "not ok".